When the online game scene is built, the lobby reaches the match by being handed to the scene builder and assigned straight onto the new MultiplayerManager. The selected lobby should instead enter the game scene by its id, so the scene does not depend on a lobby object being passed along.

Right now the scene-loader callback closes over the lobby and hands it to BuildGameScene, which creates the MultiplayerManager and assigns joinedLobby directly. That ties scene construction to a Lobby object carried in from the lobby screen. On the server side, MultiplayerManager can fetch the lobby itself through LobbyService.GetLobbyAsync using the id stored in DataManager. It waits on the task by yielding until it completes and then calls StartOnlineGame. So I drop the parameter from BuildGameScene and stop setting joinedLobby there.

This only works if the id is actually stored. LobbyManager therefore has to record lobby.Id through DataManager.SetGameData when it creates a lobby. The join path probably needs the same call, and I still need to check that. Clients no longer get joinedLobby from the scene builder, so any client-side reads of it need a look. Tests should pin down two things: the server resolves the lobby matching the stored id before the game starts, and BuildGameScene still creates the manager with the correct activeGameMode.